The code that builds the Windows version string opens registry keys and never releases them. As a result, native registry handles leak every time the version is queried. Both the base key and the CurrentVersion subkey should be closed once the values have been read. The string itself should stay exactly as it is now.

Right now the method gets `localMachineKey` earlier. It then opens `SOFTWARE\Microsoft\Windows NT\CurrentVersion` read-only into `windowsHardwareKey`. From that key it reads `ProductName` and, when they are present, the release ID and build values, and appends them to `sb`. It then leaves both `RegistryKey` objects to the finalizer. Because `RegistryKey` wraps an OS handle and is `IDisposable`, the handles stay open until garbage collection happens.

I will wrap both keys in stacked `using` statements around the existing body. This way they are disposed deterministically, even if a cast or `GetValue` throws. I prefer this to explicit `Close()`/`Dispose()` calls because those would need a try/finally to cover the exception path. The block ends before the final formatting step, and that step only needs `sb`. I will keep the inner statements unchanged so the output is identical. One open edge case is that `OpenSubKey` can return null. Disposing null is fine in a `using`, but the following `GetValue` would still fail, just as it does today.

A test should check that the produced string is unchanged for the same registry values.